The 3×3 convolution filter in the Tools code has its own copy of the convolution arithmetic, edge handling and channel clamping. That same logic already lives in the shared pixel-filter helper. Two copies can drift apart, so the same kernel could give different results depending on which path runs. I want this filter to produce its pixels through the shared convolution code. Its visible behaviour should stay the same: edge pixels are taken from the nearest edge, colour channels are divided by the matrix factor, offset and clamped, and each pixel keeps its original alpha.

Right now the filter locks the bitmap read-write and snapshots it into a uint array through Copy. For each pixel it walks the nine kernel weights in row-major order, with the neighbour offsets taken from i / 3 and i % 3. It clamps coordinates to the image bounds and sums red, green and blue separately. It writes back the original alpha ORed with its own private Clamp of sum / Factor + Offset for each channel. ToolHelper.FilterA already does the same border-clamped convolution, but over all four channels and in place. So the math exists twice, with two clamp helpers.

I'll split FilterA so that the arithmetic sits in an internal Convolve that returns the packed pixel instead of storing it. The filter can then call that. Convolve reads neighbours from a BitmapData, so an unmodified source still has to be read while the destination is written. Rather than the uint array, I'll clone the bitmap as 32bpp ARGB, lock the clone read-only and read from it. Convolve also computes an alpha channel, but this filter must not change alpha. So I keep the high byte of the destination pixel, which is still the original at that point, and take only the low 24 bits from Convolve. Once the loop is done I unlock and dispose the clone as well as unlocking the target. The private Clamp becomes dead and goes. Copy may now have no callers, which still needs a look. I should also check that Convolve indexes the kernel as ky * size + kx so the row-major layout of k still lines up.

A test should run a few kernels on a small image with varied alpha and edge pixels, comparing against the old output. It should check that the alpha bytes come through unchanged, that border pixels use edge replication, and that negative or over-255 sums clamp the way they did before.